In the export and import routines, the success flag is a single letter `b`, so a reader cannot tell at a glance what it guards. In ExportToFile it means every row was written, and in the import routine it means every line was read and applied. Give each flag a name that says this, without changing behaviour, so the success and cleanup checks read clearly.

In ExportToFile a bool `b` starts false and is set true only after the loop writing every record to the StreamWriter finishes. If an exception is thrown, the flag stays false and the exception text is shown. If the flag is true, the writer is closed and the "Export … เรียบร้อยแล้ว" message appears. The reading routine near line 3485 uses the same single-letter `b` the same way: it is set true after every line has been read and applied, the catch is empty, and `s.Close()` runs only when the flag is true. Both flags carry real meaning, but the name hides it, and the same name in two places means two different things.

I'm renaming them `bWritten` and `bRead`. That keeps the existing `b` prefix style and states what each flag means. The related payment handlers are getting the same treatment, with `temp` becoming `dRemainPay` or `dTotalRemainPay`. This is only a rename: every assignment and every check must change together, and the logic, including the close happening only on success, stays as it is. The existing export and import behaviour should still hold afterwards.